Offline parameter values stored as byte arrays longer than 255 bytes are corrupted when the parameter list is saved and loaded again. The length is truncated, so a 300-byte value comes back as 44 bytes, and every entry after it is read from the wrong position. Long byte values should survive a save and reload intact, and files written earlier should still load.

The parameter list writes a byte[] value as the tag T_BYTE_ARR, then the length cast to a single byte, then the data. The reader takes one byte for the length and calls ReadBytes with it. The cast keeps only the length modulo 256. For a 300-byte array the reader gets 44 bytes and then treats the rest of the data as the following entries. I could widen the length field under T_BYTE_ARR, but earlier files store that field as one byte and would then be misread. So arrays of up to 255 bytes keep the current layout. Longer ones get a new tag, T_BYTE_ARR_LONG, followed by a 32-bit length, and the reader gets a matching case. The boundary is data.Length > byte.MaxValue, so exactly 255 bytes still uses the short form.

The test stores 300 bytes through StoreValue, runs WriteData and then ReadData with the version it returns, and checks that GetValue gives the same array. It also checks that the stream position equals its length, which pins down that no bytes are left unread. These members are probably not public, so the test reaches them through reflection on the parameter's ParameterList.